Importing goods rows (Goods_No, ColorID, Long, Size) from a file goes wrong when the cells carry stray leading or trailing spaces. Two rows that differ only by whitespace are not reported as duplicates. Valid SKUs can fail to match the goods master and be listed as unknown. A value containing an apostrophe can make the import fail outright, and empty cells are not handled consistently. The import should treat values the same after trimming, both when it checks for duplicates and when it matches against goods. It should also release the import dialog once the import is done.

The import handler runs in several steps. It groups dtImport by the four key columns to find duplicate rows. It builds dtDistinct from the same columns and passes it to Goods.Select to fetch the matching goods, which get filtered into dtGoodsDiff. It then uses Except with DataRowComparer.Default to find imported keys that match no goods. After each of these checks it goes back to dtImport to collect the offending rows.

The duplicate grouping uses the raw Field<string> values, so "A001" and "A001 " land in different groups. The lookups go through dtImport.Select with a filter string built by concatenation. An apostrophe in a value breaks the expression, and the comparison rules there are not the same as the C# equality used in the grouping. In the unmatched-SKU branch the comment says only the goods side is trimmed, but dtDistinct keeps whatever whitespace came from the file. The row-wise comparer then treats a padded import value as different from the trimmed goods value, so a valid SKU is reported as missing. That same branch's Select also trims three of the four values but not ColorID, so it can fail to find the very rows it means to report.

My fix is to normalise every value the same way: a null becomes an empty string, then the value is trimmed. I apply this to the grouping key. I replace both dtImport.Select calls with LINQ Where predicates that compare normalised values. That removes the string-built filter entirely rather than trying to escape quotes inside it. I also trim dtDistinct's string cells right after ToTable, so both sides of the Except are trimmed and Goods.Select receives clean keys. Non-string cells such as DBNull stay as they are. When item.ItemArray[n].ToString() runs on DBNull it gives "", which matches the ?? "" on the dtImport side.

Some edge cases need care. The predicates skip rows whose RowState is Deleted, because Field on a deleted row throws, whereas Select ignored such rows on its own. dtDistinct is made distinct before trimming, so it can still hold two rows that are equal after trimming. Rows like that would already have been flagged by the duplicate check, which now groups on trimmed keys. Whether that check stops the import before reaching Goods.Select still needs a look. Except is set-based, so xxx will not repeat a key either way. Whitespace inside a value is left alone on purpose, and the comparisons stay case-sensitive. That may differ from how the old Select compared strings, so I should confirm that matches the goods data.

Separately, frmImport is probably shown modally and never disposed, so each import leaks the form. I will dispose it at the end of the method, after the result handling. I still need to check that no early return inside the handling skips that call. If one does, wrapping the form in a using block would be the sturdier shape.

A test should import a sheet with a Goods_No carrying trailing spaces and check that it matches an existing SKU. It should also cover two rows that differ only by padding and check that they are reported as duplicates. A Goods_No containing an apostrophe should go through without an exception. A row with an empty ColorID or Size should be compared consistently. An unknown SKU should still be listed in dtInputGoodsNo with its full original row.